The path-builder helpers under WellemexSupport.MetaTypes, such as ConfigOptionDescriptor and its array wrapper, still derive from the VirtualInfrastructure base classes. They should derive from the Wellemex-side base classes, so that the whole generated helper set sits on one consistent hierarchy.

Today ConfigOptionDescriptor derives from VirtualInfrastructure.DynamicData, and ConfigOptionDescriptorArray derives from VirtualInfrastructure.PropertyContainer. Their siblings in other helper files are being moved to WellemexSupport.MetaTypes.Wellemex.DynamicData and WellemexSupport.PropertyContainer. Leaving this file on the old bases would split the hierarchy. Anything that expects the Wellemex-side base types probably would not accept these two helpers. I switch only the base class names and keep the constructors, the static PropertyPath and the keyed indexer as they are. The constructor takes a System.Type and a path string and passes both to base, so the new bases probably need a matching (Type, string) constructor, and that still needs checking.

The array wrapper picks elements by Key, never by position, and the derivation change should leave that untouched. A test should check that paths built from the root, and through the keyed indexer, are the same strings as before. It should also check that both helpers are now instances of the new base types. Other files still need the same rebasing.